Nothing currently checks that gameplay telemetry actually fires. Picking up a carryable object, bonking an interactable, and finishing a level should each send an event naming what happened. A bonk that was already sent must not be sent a second time. The level-end event must carry the exit status, whether the game was paused during the level, and which lucky letters were collected. Without a check, any of these could silently stop reporting or double-report. I want automated coverage that pins down the exact events and their contents, and that confirms nothing throws along the way.

The existing tests start the record system through `StartRecords`, which always loads the fixed `StatScene` JSON into a `SceneRun` as "Stats", starts it, and waits for `SuperLuckyRecordManager` to leave the Initializing state. That scene only holds stat assets. It has no object that can pick something up and nothing that reacts to a bonk, so I can't drive interaction telemetry from it. I want the same record setup with a few extra objects. The lightest way is to let `StartRecords` take the scene JSON as an optional argument that defaults to `StatScene`. Every current caller stays unchanged and my test can pass a variant.

For the variant I could write a second full scene string. That would duplicate the stat assets and drift from the original. Instead I splice three objects into `StatScene` by replacing the opening `'objects': [ ` with that same text plus the new entries. One is a "Hands" object with a `PickupController`. Another is a "Gem" with a `LuckySharedTriggerable` in the Sender role, using the project-specific stimulus `OnPickupCarryable`. The last is a "Crate", set up the same way with `OnBonkInteraction`. This keeps the records and assets identical to the other tests.

To isolate what this test causes, I record the count of `TelemetryClientManager.GetClientManager().FiredEvents` before acting and only look at events after it. Then I pick up the gem with the hands and build one `BonkInteractionEvent` from the hands. I send that same instance to the crate twice, which exercises the rule that an already-sent bonk is not sent again. To make the level register a pause, I set `Time.timeScale` to 0 for one frame and put it back to 1 right after, so later tests aren't left frozen. I collect `lucky_letter_u` through `LevelStats.CollectItem` and end the level with `GameConfiguration.Instance.SendLevelEnd("FoxHole Exit")`.

The assertions need to be exact. The count must be three: one pickup, one bonk, and one level end. A second bonk event would make it four. The pickup's interaction type should be "Carryable Picked Up Interaction: ". Its object ID should read "GO: Gem Parent GO: Hands", because the gem is parented to the hands after pickup. The bonk's type should be "Bonk Interaction: ", and its ID should start with "GO: Crate". I use a prefix check there because whatever follows the crate's name is not what I'm testing. The third event must be a `TelemetryClientWrapper.LevelEndEvent` with exit status "FoxHole Exit", pause flag true, and lucky letters " _ U _  _  _ ". That string pins both the slot for U and the placeholder layout of the others. Finally, nothing should have logged "[Exception]".

The event payloads are private fields such as `_interactionType`, `_objectID`, `_exitStatus`, `_pauseHappened` and `_luckyLetters`. Some probably live on a shared base class rather than the concrete event type. So I need a small reflection helper that walks up the type hierarchy and looks for an instance, non-public field by name. It should return null if none is found, so a renamed field fails the assertion clearly instead of throwing from reflection.

No production code needs to change for this. If any expectation fails, that points to a real gap in the telemetry wiring to look at separately, not something to bend the test around.